The AGST address controls read the hex/decimal display setting from Session.ApplicationParameter. The rest of the project now reads shared settings from the global parameters class. This control should read formatHEX from that same place, so the address list and its validation follow the single current setting.

At present this control checks Session.ApplicationParameter.formatHEX in three places. The first is when it parses a tkams row address for the 1..254 range check. The second is when it refills rieCmbAddress with the 192..199 entries, either as "C0", "C1" and so on or in decimal. The third is when it validates every tkams slot, where a failed parse leaves 0 and the slot counts as unused. Another file now sets up global aliases, dd and GlobalData, that both point to GlobalParams, and other code already uses GlobalParams directly. So formatHEX probably lives on the global parameters object, and the session copy could drift from it.

I will point all three checks at dd.Instance.formatHEX and leave the branch logic unchanged: the value 2 still means decimal. I use the dd alias because it is already declared globally. I still need to check that Instance exists on GlobalParams. A test should switch the mode on the global instance and confirm two things: the combo box lists the matching notation, and an address that fails to parse is still rejected in the range check.